After saving object states to os.txt, the save routine reads the entire file straight back into a local variable that nothing ever uses. This happens on every platform branch and costs a pointless disk read per save. The save should only write the file, with behaviour otherwise unchanged.

The method has three platform branches. The first uses Application.persistentDataPath plus "Saves/os.txt". The second is taken when settingsScript.isOSXBuild is set and uses the relative "Saves/os.txt". The last falls through to "Saves\\os.txt". Each branch builds a content string from objectStates and calls File.WriteAllText. Right after that, each one calls File.ReadAllText on the same path and stores the result in a local named abc. Nothing reads abc, so it looks like a leftover debugging check. It only adds I/O, plus a chance of an exception if the file is briefly locked after the write.

I am dropping those three reads and leaving the writes, paths and content building as they are. I considered turning the readback into a real verification step, but nothing compares or logs the result, so keeping it adds nothing. A test should confirm that os.txt still ends up with the same contents on each path branch after a save.